Some test methods in this test class use snake_case names, such as Untouched_the_roulette_stops_by_itself, while the rest of the codebase uses PascalCase. The inconsistency trips naming rules and looks untidy. All test names should follow PascalCase without changing what the tests check.

Three [Fact] methods in this class are named with underscores between words: Job13_the_roulette_lands_on_the_special_mode_and_a_tap_goes_to_the_race, Untouched_the_roulette_stops_by_itself and Before_a_regular_race_no_roulette_and_the_counters_agree. C# method names are normally PascalCase, and an analyzer or style rule probably flags these. I am renaming them to PascalCase, keeping every word in order so the sentence-like intent stays readable, for example UntouchedTheRouletteStopsByItself. I am not changing the bodies, the comments or the helpers like Icon and Enter.

The test runner finds xUnit facts by attribute, so nothing has to call these names. Still, any test filters, CI scripts or docs that name a test by its string would need to be updated, and that needs a look. Other test files in the project probably share the same style and may get the same treatment. No new test is needed. The existing ones should still be found and run with the same results under their new names.